The setup check's engine step writes the port number 8020 into its "ANSWERING" message as a bare literal. The engine launcher, its "serving a different model" log line and the troubleshooting port pill each have their own copy of the same literal. If the port ever moves, these places can drift apart, and the setup page could name a port the engine isn't on. I want every place that shows or uses the engine port to read it from one shared definition. While here, the model step's summary string should get a name that says what it holds.

Today the engine step in SetupRepeat, when facts.EngineReady is true, builds its Ok message by interpolating a literal, `{8020}`, as the port. Nothing ties that number to the port the engine is started on. EngineClient passes its own 8020 to EngineLaunch.StartInfo and logs its own 8020 when another model holds the port. Troubleshooting declares yet another `const int port = 8020` for its pill. All four agree only because someone typed the same digits four times. The interpolation braces around a literal hint that it was meant to refer to something all along.

I'll have every site read from a single engine contract constant, EngineContract.Port. A constant rather than a setting fits because the launcher, the client and the diagnostics text must agree at compile time. Troubleshooting keeps its local `const int port`, now set from the shared constant, which only works if EngineContract.Port is itself a const. I need to confirm that when I define it. The message format doesn't change. The interpolation already goes through the invariant culture in Troubleshooting's case, and in SetupRepeat an int prints without separators, so the text stays "on port 8020".

In the model step, the local `on` holds the "On disk: …" or "No model file is in the models folder." sentence appended to every branch. `on` reads like a boolean, so I'll rename it `onDisk`. The CLOUD, NOT INSTALLED and INSTALLED branches keep their wording and their order of checks. I'm doing the same kind of rename elsewhere in this pass (`ready2` to `started`, `pp`/`cc` in UpdateManifest, `dated`/`undated` in ModelTable). The other magic numbers also move to named constants: 28 meter bands becomes MeterBands.Count, and the kept-history count of 20 becomes TakeHistory.Kept. I should grep for any remaining 8020 so none is left behind.

Tests should pin the exact engine Ok message, including the port, so a wrong substitution shows up. They should also check that the model step's three branches still end with the on-disk sentence, both for the empty list and for a listed id matched ignoring case. A test asserting that Troubleshooting's pill port equals the launch port would guard against future drift.